The "Load My Defaults" output menu only offers the untagged item and two tagged variants, CRNLICNPL and CRNUNLICC. The other forest types and owners we model, such as INDW, have no entry, so their tagged output names must be typed by hand. Every variant should be one click away. The thread-count choice must also stay usable before any batch has run.

Right now tsmiAppOuts_LoadMyDefaults_Click handles three menu items. A Tag on the clicked item is appended in parentheses to every output name, so CRNLICNPL turns OHAFHBYMU into OHAFHBYMU(CRNLICNPL). Since the handler reads the tag, the simplest route is to add the new tagged items (CRNLICNPG, CRNUNLICW, CRNABWMED, PRVE, PRVC, PRVW, INDE, INDC, INDW) to the same Handles clause, not to write a handler per item. The doc comment's count then has to change too. The handler clears dgvAppOuts and resets pOutputFileName to "wscsv" before it does anything else. A tag from one click therefore should not leak into the next, and the test should check that.

In BatchRunsTests I extend the existing sequence. After CRNLICNPL, clicking tsmiAppOuts_LoadMyDefaults_INDW must give "OHAFHBYMU(INDW)" in the first row's oName. Clicking the plain item afterwards must still give the bare "OHAFHBYMU". INDW stands in for the new items, since they all run the same code. In the solve-options test I assert that cbThreadCnt is enabled before the index is changed, with the message "usable before the first batch". Whether anything in the form's startup disables it still needs a look.